Managed callers can't construct a DrawingMaterialNode or set and read the material id it carries. That means a material-based line style can't be requested from the export context the way colour-based ones can. The material node needs to be buildable from C# with a settable material id, so the material side of the line-style cache can be used and tested.

Today the DrawingMaterialNode wrapper only has its disposal plumbing. It has no public constructor and no accessor for the material id. So C# code can't build one to pass to getLineStyleID or to populate the material cache, while DrawingColorNode is already fully usable. I'll mirror the usual SWIG member-variable pattern. I'll add a materialId property whose setter copies the id through DrawingMaterialNode_materialId_set. Its getter wraps the returned pointer as a non-owning OdPrcObjectId (cMemoryOwn false), because it points into the node's own storage. I'll also add a default constructor that calls new_DrawingMaterialNode and owns the result. A null pointer from the getter maps to null, and each call checks for a pending SWIG exception.

The matching PINVOKE entry points and native exports still need adding and checking. A caller holding the getter's result after the node is disposed would dangle, so the doc comment says the getter is non-owning. Tests should build two material nodes with the same id and confirm that getLineStyleID misses when create is false and caches on creation. They should also confirm that the same-id node hits that cache, that the result differs from a colour style, and that copying the material cache to another context keeps the id.